The printer page code has a few leftover copies of local variables and a redundant nullable cast that only add noise. In the USB engine row, the lead colour expression casts its null branch to a nullable colour. The duration menu copies each loop value into a second local before the click handler uses it. The "look" info is aliased before being read. The machine picker row copies its item into another local for its click handler. These copies make the page harder to read. The cleanup should leave behaviour exactly as it is: same colours, same remote-duration codes, same state pulse, same machine switching.

The page builds its rows and menus imperatively, and several spots carry defensive copies. In the USB branch, `leadColor` is given `usb.NeedsHand ? Palette.Bad : usb.Ready ? Palette.Good : (Color?)null`. In the remote duration menu, the loop deconstructs `(code, key)` and then copies `code` into `d0` so the `item.Click` lambda can pass it to `c.RmDeviceAsync(1, fp, d0, ct)`. Where `look != null`, it is copied into `info2` only to call `MachineState.From(info2)`. In the picker row builder, `c` is copied to `pick`, and the `MouseLeftButtonUp` handler reads `pick.Serial` and `pick.Net`.

None of these copies is needed. C# foreach iteration variables, including deconstructed ones, are fresh for each iteration, so a lambda that captures `code` sees the value for its own menu item. Copying to `d0` is an old habit from when loop capture was shared. `info2` is a plain alias, and nothing shown reassigns `look` before the `MachineState.From` call. For `pick`, `c` looks like the row builder's parameter or a local, and nothing visible reassigns it after the copy, so capturing `c` directly keeps the same value. I still want to check that `c` is not reassigned later in that method, because the handler runs after the method returns. The `(Color?)null` cast can go because the target is the `leadColor` parameter, and I expect it to be typed `Color?` so target-typed conditionals work out. I need to confirm the project's language version supports target-typed conditional expressions. If it doesn't, dropping the cast fails to compile, since `Color` and `null` have no natural common type.

I keep the structure otherwise unchanged. Rewriting the menu to use a dictionary or a loop over indices would go beyond a cleanup. The `(byte)1` tuple typing stays so `code` remains a byte for `RmDeviceAsync`. The picker still closes the popup first and returns early when the serial matches `_app.Config.PrinterSerial`. It then calls `UseMachine`, `ShowCurrent` and `ShowUsb` in that order. The `c.Net is { } n` pattern stays inside the lambda, so `n` is scoped there. I should still check that `n` does not clash with a name in the enclosing method.

Nothing outside this file should need changes. A test, or a manual check, should confirm three things. Each duration menu item sends its own code (1 through 4) rather than the last one. Clicking a picker row switches to that row's serial. The USB lead colour is still red when a hand is needed, green when ready, and default otherwise.